The generated VIVA binding classes (the auszugResponse_v1, FdbWertetabellen, FdbTypen and FdbAntragOG families) are full of casts that do nothing. A field is cast to the type it already has, such as an IList<string> field cast back to IList<string>, or a String cast to System.String. These casts add noise, draw analyzer warnings and make the code harder to read. They should go, and behaviour must not change.

In this file, the accessor and property for aUSL_HG lazily create a List<string> and then return the field cast to System.Collections.Generic.IList<string>. The field is already declared as that interface, so the cast is an identity conversion. The encode method does the same with aUSL_FN and aUSL_SITZ: it casts them to System.String before handing them to encoder.encodeChars, and the local they are assigned to is already declared String. Dropping these casts leaves the compiled behaviour unchanged. I want them gone so that warnings about redundant casts stop burying the ones that matter. I'm not regenerating the classes, because the files carry hand edits, such as the explanatory comments in FdbAntragOG.

The same pattern runs through sibling files. Some are String-to-String casts in setters and attribute decoding. Others are list getters, plus the (XmlQualifiedName)elemDeclType null checks in encode. I'll confirm each one really is an identity conversion. The elemDeclType case needs the most care: if XBQualifiedName were a subtype or had a user-defined conversion, removing the cast could change which != operator gets picked. I need to check that before I touch it. The existing encode/decode round-trip tests should pass unchanged. One test worth adding asserts that repeated calls to the aUSL_HG getter return the same list instance.